Loading models from a cube stream should tell the models section layout apart by the tag it actually carries in the stream. Today the three model section types in Cube.SectionType are numbered 1, 2 and 3. Those numbers don't match the stream tags, so a tag read from the stream can't be mapped onto them. Merging and loading streams therefore can't pick the right layout.

The first three members of Cube.SectionType are the model section kinds that Model's stream constructor tells apart. Right now they take the values 1, 2 and 3, and ModelView follows at 4. I want MergeStream and the CubeModelCollection stream constructor to pass the section tag straight into the LoadModels overload that takes a modelSectionType. MergeStream would cast lTyp, and the constructor would cast CubeStreamObjectType.CubeModels. That cast only works if the enum values equal the tags. So I'll give these members their tag numbers: 80 for the current models section (the one GetStream writes, probably the CubeModels value), and 67 and 79 for the two older layouts, which follow the table loaders' SaveFormat numbering. I prefer this to a separate translation table, because the cast then just works.

ModelView has to keep 4 explicitly. Otherwise it would continue counting from 79, which would collide with 80 and shift every member after it. I still need to check that the implicit values after ModelView never reach 67, 79 or 80, and that 80 fits in Byte. A test should pin that casting the CubeModels tag yields the newest-layout member, that ModelView and the members after it keep their values, and that merging a stream still loads its models.